When the application hits an unhandled error on the UI thread, it shows the error, logs it, and then exits with code 0. Scripts or schedulers that check the exit code therefore see success. The process should exit with a nonzero code so callers can tell it failed.

The handler for UI-thread exceptions puts the exception's message, source, stack trace and Data into a MessageBox and writes the same text to the log under Application.StartupPath. It then calls Environment.Exit(0). The 0 is the whole problem: a crash reports the same result as a clean run, so anything that launches the tool and checks the exit code cannot tell them apart. The fix is to exit with 1 instead. Any nonzero value would signal failure, and 1 is the usual choice. I leave the message box and logging alone, because the only goal is a correct exit status.

The Data concatenation only prints the dictionary's type name, which is a separate weakness, and I'm not touching it here. A test for this is awkward, since Environment.Exit kills the test host. The most practical check is probably to run the built executable, trigger an exception on the UI thread, and assert that the exit code is not zero.